The registered BPM DbContext options read their PostgreSQL connection string straight from the app configuration file. They ignore the default connection string set on the module startup configuration. Hosts or tests that set that default still end up on the file's database. The options should honour the configured default.

Today the singleton factory for DbContextOptions<BpmDbContext> resolves IAppConfigurationAccessor from the kernel and calls GetConnectionString with BpmConsts.ConnectionStringName. That has two effects. The options need that accessor to be registered. They also bypass whatever a host put into Configuration.DefaultNameOrConnectionString, which is probably where the startup flow and any test setup place the connection string. I want the factory to pass Configuration.DefaultNameOrConnectionString to UseNpgsql instead. The factory then no longer depends on the accessor or on kernel resolution, so a plain parameterless lambda will do.

The lambda runs lazily on first resolve, and the lifestyle stays singleton. The default therefore has to be set before anything first asks for the options, and I still need to check where it gets assigned. If it is never set, Npgsql will get an empty or null value and fail at use time. A test should set a distinct default connection string, resolve the options and assert that the Npgsql extension carries exactly that string.